The console host runs the boot scene and reads typed commands, but nothing answers the game's network requests, because no game server is running. The host should serve the game's endpoints for the whole session. The address should be overridable through an environment variable.

Right now Main registers the scene list, loads the boot scene, runs frames and reads commands from stdin, then calls Engine.Quit and returns 0. Nothing listens on the port that the game's endpoints data points to, so any request the game makes during a session has nowhere to go. The server has to be up before the boot scene loads, since boot may already make a call. That means starting it first in Main and stopping it after Engine.Quit.

I read the address from GAME_SERVER and fall back to http://127.0.0.1:47321/. Only the port is passed to GameServer.Server.Start. Per the comment, that one variable moves both the server and where the endpoints data points, so both sides stay in step. I still need to check that the endpoints data actually honours GAME_SERVER. A malformed value makes the Uri constructor throw before anything starts, which is acceptable. I also need to check that any early return out of the command loop still reaches server.Stop. A test should pin down three things: the default port is served while commands run, an overridden GAME_SERVER port is used instead, and the server stops cleanly on quit.